In the race HUD rendering code, the local variable that holds the color for the centered state message ("seconds to start", "Individual recall!", "Cross start line!") is named `textToColor`. The name is confusing and doesn't say what it colors. Rename it so the name plainly describes its purpose. This should make the drawing code easier to read and maintain, with no change in behavior.

The method sets a local `textToColor` to white and then, depending on `RaceState`, may change it. Before the start it becomes yellow along with the countdown message. After `Started`, it becomes red for an individual recall, when `Race.IsFalseStart` is true, and yellow for "Cross start line!". Its only reader is the `spriteBatch.DrawString` call for `stateMessage`, which runs when `hideStateMessage` is false. So the variable exists only to color the state message, and `textToColor` reads like a verb phrase that hides that. I'll rename it to `stateMessageColor` so it matches `stateMessage` and `hideStateMessage`.

This is a pure rename of a method-local, so no other file is affected. I need to update the declaration, the three assignments in the switch, and the one `DrawString` argument, and nothing else refers to the variable. I'm deliberately not touching the odd comment about the vessel count having no format placeholder, or the blink logic, since neither is part of this rename. No new test is needed beyond building successfully. If any HUD rendering check exists, it should still show the same colors in each race state.